Tests whose state is "failed" or "success" cannot be run from the IDE. Only items of kind "automatic" or "test" get a running handler. Previously failed or passed tests should be re-runnable in the same way as the others, using the same test runner.

In the plugin's registration code, a single TestRunner instance is created and registered with the controller as the running handler for the "automatic" and "test" kinds only. Editing handlers are registered for "testprocedure" and "testcase", and a plugin command for adding a manual test case is registered nearby. Items tagged "failed" or "success" get no running handler, so the controller probably has nothing to dispatch to when a user tries to run them. That is why the run action is missing or does nothing for those items.

The simplest fix is to register the same runner instance for "failed" and "success" too, and to update the comment about the shared runner. I am not creating separate runners, because the existing comment already states the intent of sharing one. I still need to check that TestRunner can handle items of those kinds, and whatever other code assigns these kind strings. A test should confirm that running a failed or a successful test calls the shared runner.